The DC1 home page footer has a Contact Us link but no way to read the data collector's cloud terms of service. Users should see a "Term of Service" link beside Contact Us, translated with the rest of the page, that opens those terms. Separately, tapping the Q symbol image tries to open a popup page this app does not have, so that tap is probably why the page does not build. The Q symbol should stay on the page as a plain image.

The home page builds its layout in code. It creates the footer row with ContactUS and a tap handler, then adds the Q_symbol image and attaches a tap recognizer that calls TapQ_symbol. That handler pushes Frist_Page through PopupNavigation, and nothing in this project defines Frist_Page. The builder also assigns many controls, such as production, Lb_Time, the pickers, the PlotViews, Btn_Download, overlay and loading, that need to be declared as fields on the class. So I'll declare them all at the top of the class, including TermsofService.

I'm removing the Q_symbol tap and keeping the image, instead of writing a stub Frist_Page. There is nothing for that tap to show, and a placeholder page would only hide that. TapQ_symbol then has no callers, so it goes out of the page class. For the terms, the partial class already has an empty Btn_TermsofService. I'll make it async and push DC1_DeclarationPage2, which holds the collector's cloud terms. The label goes into footerRow right after ContactUS, with the same colour and a font size of 10, and the default text "Term of Service". The language routines (there are two places that set the footer texts) must also set TermsofService.Text from Lang_Output[13]. I still need to check that index 13 exists in every language table, and that the language code runs only after the footer is built, or it will hit a null label.

A test should check that the footer row holds the new label right after ContactUS, and that tapping it pushes DC1_DeclarationPage2 onto the navigation stack. It should also check that Q_symbol has no gesture recognizers, and that switching language replaces the label text with Lang_Output[13].